The Building form's tests do not check any of the values the form calculates and displays from its inputs. Nothing confirms that the heating plant load sum label shows the right total for the sample building. Nothing confirms that a new fuel-use record's annual quantity follows the monthly quantities typed in. A regression in either could ship unnoticed. I want test coverage that opens the sample building and confirms both derived values appear correctly.

The existing BuildingFormTests open forms through MDImain and reach private controls through the reflective Member helper. HomeFormTests already has Find and Leave helpers for locating NumericTextBox controls and firing their leave handling. Nothing exercises the form's calculated fields. I'll write one test. It opens "Sample Building.hmc" from the output directory's Sample Files folder, asserts that OpenFile returns a Building, and pumps the message loop. It then checks that HeatPlantLoadSumLabel reads "Sum: 100"; I expect the sample data to give that total, but I need to confirm it. Next it switches to TabFuelUse, because the fuel list probably only binds once its tab is visible. It adds a record with the navigator's add button and enters 1000 into NumTextBoxQtyJanuary and NumTextBoxQtyMarch, leaving each box so the recalculation runs. It asserts that NumTextBoxQtyAnnual is 2000.

I'm driving the UI rather than setting model properties because the point is that the displayed value follows user entry, including the leave-triggered update. Entering two non-adjacent months shows the annual figure is a sum, not a copy of the last entry. The empty months must count as zero rather than blocking the total. After adding a record the project is dirty, so I call ThisAkWarmProject.UpdateLastSavedXML before disposing MDImain. Otherwise a save prompt could block the test. Some Building members may need to be visible to tests for this to work, which still needs checking.